The Cortex API wrapper gives no-op defaults to only some of its event callbacks. Face spot, alarm confirm, device delete, feed name change, and the video source, OC scanner and viewer common-function callbacks start out unset. Any of these events raised before a handler is attached can fail instead of being quietly ignored. All callbacks should be safe from construction.

The constructor assigns empty lambdas to the existing delegate fields, such as delegateOnXMLMessageFromDeviceInstance, delegateOnAudioChannelStatusChangedInstance and delegateOnVideoSourceReqInstance. A fired event then does nothing when the client has not subscribed. Several other callbacks probably got fields later but never got this default. They are the face spot, alarm confirm, delete device, feed name change, and the three common-func delegates. If they fire before the user assigns a handler, invoking them likely hits a null delegate. If these fields are handed to native code, a null there may also behave badly.

I keep the existing pattern of adding empty lambdas whose arity matches each CrtxApiTypes delegate. That is consistent with the rest of the constructor, and the alternative is null-checks at every invocation site. The string-typed ones take explicit parameter types, as delegateOnVideoSourceReqInstance does. I still need to check the arity of each delegate against its declaration, and that the matching fields exist. A test should construct the object and raise each of these events with no handler attached, expecting no exception.